When a user saves an offline activation file, an email address with non-ASCII characters, such as "jürgen@example.com", probably comes out garbled or replaced. It should be saved exactly as typed, so that the saved file reads back with the right address.

The save path builds the activation XML into a StringBuilder through xmlTextWriter. It then turns the string into bytes with Encoding.Default.GetBytes before writing them to the chosen file. Encoding.Default is the machine's ANSI code page, so a character like "ü" becomes a code-page byte, or "?" if the page lacks it. Anything that reads the file as XML will probably expect UTF-8 and see the wrong text. Switching the encoding call to UTF8 is the smallest fix. Rewriting the writer to stream straight to the FileStream would work too, but it is more churn. I still need to check what encoding the XML declaration names, since it is built through a string writer.

For the test, I extend the existing offline-save test. After SignIn, it types "jürgen@example.com" into txtEmail. It then asserts that the Email element reads back as that exact string, while SerialNumber and Version keep their expected values.